The gain calibration panel's visibility check compares the server's ATL mode and GIST step against enums that no longer match the hardware server's values, namely ATLMode.PointScan and GISTstate.Range. The panel should appear only when gain calibration is supported, the ATL mode is point scan and the GIST step is Range, judged by the server's own enumeration.

Right now the panel's Visible and Enabled flags come from three values combined with a non-short-circuit &: CanDoGainCalibration, a point-scan test on Acquire.ATL.ATLMode, and a Range test on Acquire.GIST.CurrentGISTStep. The two tests compare the server's integer values against GUI-side enums, ATLMode.PointScan and (int)GISTstate.Range. The rest of the code is moving to the BRABETIX enums that mirror the server, for example EATLUIMode and EGIST_Step.GISTEventListDetection elsewhere, so these local enums probably no longer match the numbers the server sends. If they don't, the panel shows or hides at the wrong times.

I'll compare against (int)BRABETIX.EATLUIMode.PointScan and (int)BRABETIX.EGIST_Step.Range, and keep the & combination and the flag assignments as they are. I still need to confirm that both members exist with those names and that ATLMode.Value is an int. A test should set each server state and check that the panel is visible only when calibration is supported, the mode is PointScan and the step is Range, and hidden in every other combination.